Finishing a merge speedup by watching a rewarded ad can corrupt the merger's on-time. This happens when the remaining time is negative or not a number. The ad path should finish a merge the same way the gem path does, so players' merger timers stay valid.

In OnSpeedupAdPressed, after the ad reports AdState.Done, I compute tempTime as mergerOn minus mergerDone. I then zero mergerOn, stop the glow, and subtract tempTime from mergerModel.mergerOnTime. Nothing guards tempTime. If mergerDone is past mergerOn, the value is negative and the subtraction adds time to mergerOnTime. If either value is NaN, the NaN spreads into mergerOnTime and stays there. The comment says the gem path has these checks, and the ad path skips them.

The smallest fix is to clamp tempTime to 0 when it is NaN or below zero, before it is used. That matches what the comment says the gem path does. Sharing one helper between the two paths would be cleaner, but I'd need to look at the gem path first to confirm it behaves the same, including its null check. A test should run the ad completion with mergerDone greater than mergerOn, and again with a NaN value. In both cases mergerOnTime should stay unchanged and mergerOn should end at 0.